The menu script has misleading names. The settings toggle flag is called insettingshowing, but true means the settings fan-out is closed, so anyone reading handleSetting has to lean on a comment to get it right. In greyAchvments, the grey colours used for claimed achievement cards carry palette names (amber3, perrywinkle, landing_grey) that suggest colours they are not. These names invite mistakes, especially around the dark grey value that checkAchvmentAnim compares against. I want names that say what they mean, plus updated comments, with no change in behaviour.

Today the menu script keeps a bool named insettingshowing. Start sets it to true right after hiding secondSetting. handleSetting reads it as "closed." When it is false, the gear rotates toward -250, the music and Google Play Services buttons move to their inActivePosition, and the flag becomes true. When it is true, the gear rotates to -100, secondSetting is activated, the buttons move to activePosition, and the flag becomes false. The name says the opposite of the meaning. Two comments exist only to warn about this: one in Start and one in the handleSetting summary.

The fix is a rename to settingsClosed, which matches how the flag is already used. I considered keeping the meaning "showing" and flipping every assignment and condition. That would change more lines for the same result and gives more chances to invert something by accident. A plain rename keeps every branch and value exactly as it is, so nothing changes for the player. Once the name carries the meaning, the explanatory comments can shrink. The Start comment just notes that the panel starts hidden and the next call opens it. The summary drops the "true means closed" sentence.

greyAchvments has a similar problem. Its three locals hold greys: 65, 95 and 100 over 255 on every channel. They are named amber3, perrywinkle and landing_grey, and the comment admits they reuse names from the live palette. I'll rename them darkGrey, midGrey and lightGrey, matching their actual brightness. Each of the eleven claimed-achievement blocks assigns these to "bgImg (1)", "bgImg" and "achievementIcon" in the same order, so every assignment needs the new names. The values stay the same.

The important edge case is the coupling with checkAchvmentAnim. Its third pass finds fully claimed cards by comparing the "bgImg (1)" colour against a freshly built Color of 65/255 per channel, by value and not by reference. Renaming the local therefore cannot break sorting, as long as the numbers stay identical. The comment there currently says the colour must match amber3, so it has to point to darkGrey instead, or it would reference a name that no longer exists. I'll leave the literal comparison alone. Pulling it into a shared constant would be a real improvement, but it goes beyond a naming cleanup.

The settingsClosed flag is private to the class, and I'd expect no serialized or inspector-visible state to depend on it. Still, I'll do a quick project search for the old names in case anything refers to them by string. The same cleanup is happening in the coop and main logic scripts, where temporary names like grabit, collectpts and tempinstance become pieces, newlvlobj and checkpointObj. Those are independent renames and don't touch this file.

There is no logic to unit-test, so verification means checking that behaviour is unchanged. A test should open the menu and confirm the second settings panel starts hidden. The first handleSetting call should open it: gear to -100, secondSetting active, buttons at their active positions. The second call should close it. With some achievements marked completed in PlayerPrefs, the claimed cards should still render in the same three greys and still sort last after checkAchvmentAnim runs.